The restore and repair menu items in the main form still call `MyInformation.Msg.ShowInformationMessage` to report success. The message helper now exposes its info dialog under a different name, so these calls have to use it. Otherwise the form does not build, and users never see the "done" confirmation.

Right now `mnuRestore_Click` and `mnuRepair_Click` show `Resources.msg_Done` through `MyInformation.Msg.ShowInformationMessage`. The first does so after `MyBackup.RestoreDb(true, false)` succeeds. The second does so after both `MyDbRepair.CheckInvoiceGross()` and `CheckInvoiceTotal()` return true. The helper's informational method is probably being consolidated as `ShowInfoMessage`, maybe so tests can intercept dialogs the same way they now answer the login form's error message. I only need to point both call sites at the new name. I won't keep a compatibility wrapper, because I want every caller on one entry point. I will still search the rest of the project for leftover `ShowInformationMessage` calls.

The success conditions and the message text stay exactly as they are. A useful test would trigger the repair handler with dialogs stubbed and assert that `Resources.msg_Done` is the only message shown.